Several editor test classes each carry their own copy of the same setup code. That code opens the web editor over an AppForm by building a WebEngine, setting it on the form through reflection, hooking DocumentCompleted and showing the window. They also repeat small helpers for synthetic mouse clicks and right clicks. The copies have already started to drift: some call UpdateMenu and some don't, and some show the window and some don't. The tests should share one definition of "window with the web open" and of the input helpers, so that a change to how OtevriWeb sets things up only has to be made once.

In this test class, EditorUserRunTests, there is a private OpenWeb. It constructs a WebEngine with a CurrentStatusFeederData, sets AppForm's WebEngine property by reflection, wires AxWebBrowser_DocumentCompleted, then calls Show, Activate and Application.DoEvents. There are also private On and Click helpers that invoke OnMouseDown and OnMouseUp on the browser through reflection. EditorInputTests has almost the same OpenWeb, On and Click. Its Click adds a clicks parameter for double clicks. MenuGalerieTests and another page test build the engine the same way but call UpdateMenu and never show the window. The table-cell helper does all of it, then right-clicks by hand.

The duplication is where the drift comes from. I want two layers. The first is a base "engine over the form" that mirrors OtevriWeb, owned by PageEditorTests as OpenWeb. The second is a "shown and active" variant in EditorInputTests, called OpenShown, which calls OpenWeb and then shows, activates and pumps messages. On, Click and RightClick become internal so other classes can import them with using static. I'm deliberately not adding a separate shown-window helper to each class, because that is exactly what the current copies are. Click with its optional clicks = 1 keeps the single-click calls here unchanged.

In this file the three tests switch from OpenWeb to OpenShown and pick up Click from EditorInputTests through using static. One thing to watch is whether OpenShown now runs UpdateMenu, which this file's OpenWeb never did. That depends on whether PageEditorTests.OpenWeb calls it, which still needs a look. This class also keeps its own Wait helper, and its name must not collide with anything imported statically. The other files get the same treatment. The table-cell helper uses OpenShown and EditorActionsTests.RightClick. The dialog-driving tests import PageEditorTests. CKSeznamyFormsTests drops its Press in favour of the one from FullDataGridFormsTests.

The existing tests are the check. The caret-at-last-row, home-page click and image-link tests should behave exactly as before. If a test starts failing, that points to a real difference between the copies, most likely the menu update or the show order, and not to the refactor itself.